The LINQ helpers have no way to ask whether a sequence is non-empty and every element matches a condition. Enumerable.All returns true for an empty sequence, which misleads callers who mean "there are items and all pass". A single helper would state that intent clearly.

The extension class already covers emptiness with IsEmpty, which is just the negation of Any, and it has counting helpers such as IsCountLessThan. Nothing combines a non-empty check with a predicate. Callers who use All alone get vacuous truth on an empty sequence, so they have to write the Any check next to it every time. I'll add AllNotEmpty(source, predicate) as an expression-bodied member beside IsEmpty, with both parameters marked [NotNull] to match the rest of the class. It evaluates source.Any() && source.All(predicate).

This enumerates the source twice, first for Any and then for All. That is fine for collections. A single-pass enumerator loop would avoid the cost for lazy or one-shot sequences, and I should weigh that, but the two-call form matches the one-liner style the file already uses. Tests should cover these cases: an empty sequence returns false even when the predicate is always true, all elements matching returns true, and one failing element returns false.